Application manifests that carry COM registration data are not represented in the manifest model, so the collector cannot read such a manifest and write it back without losing content. A manifest with an assembly identity, files holding COM classes, type libraries and proxy stubs, external proxy stubs, and a trustInfo block in either the asm.v2 or asm.v3 namespace should load into objects and serialize back equivalent to the input. Without this, patching an executable's or dll's manifest with collected dependencies risks dropping or mangling existing entries.

The Microsoft.Manifest namespace already holds xsd-style serialization classes that the rest of the root element depends on. I need a look at exactly which exist, but the root element and several of its children are probably missing or incomplete: there is no root `assembly` in urn:schemas-microsoft-com:asm.v1, and no types for the assembly identity, files, COM classes or interface proxy stubs. Without a root type, XmlSerializer cannot read a whole manifest. A real COM manifest also cannot come back out the way it went in.

I'll write the new classes in the same generated style the file already uses. Each gets the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, an anonymous XmlType, private backing fields, and public properties whose names match the XML names, except the version-dependent progids. Matching that style keeps the file consistent and lets XmlSerializer work with no mapping layer. Repeated children become arrays with XmlElement attributes, and scalar data becomes XmlAttribute strings, except the hashalg and manifestVersion enums. The file element's class is named `@file` so the identifier doesn't collide with the contextual keyword in newer compilers.

The trustInfo handling is the subtle part. Manifests in the wild put trustInfo in either asm.v2 or asm.v3. So the `trustInfo` array property carries two XmlElement attributes: one maps the base type to asm.v2 and the other maps `trustInfoV3` to asm.v3. That way a document is read back as the matching type, and writing emits the original namespace. This only works if `trustInfoV3` derives from `trustInfo`, so I still need to check that. In `comClass`, the child progid elements (version-dependent progids) map to an object array under element name "progid". The progid attribute stays a separate string property, because XmlSerializer tells attributes from elements apart. `comInterfaceExternalProxyStub` has the same attributes as `comInterfaceProxyStub`, so it simply derives from it. The root property is typed as the derived array, so the serializer writes the correct element name.

Edge cases. `hashalg` on a file is an enum, so it needs the Specified companion marked XmlIgnore. Otherwise a missing attribute would be written out as a default value. `manifestVersion` has no such companion and is always written, which suits the root. Element order on output follows property order: assemblyIdentity, file, comInterfaceExternalProxyStub, dependency, clrClass, clrSurrogate, then trustInfo. Input in a different order will be reordered on output. All the other attributes are plain strings, so empty values such as helpdir="" survive as-is.

Elsewhere, the converter that reads from and writes to strings and the main-manifest code need to use these types. The main-manifest code builds a fresh manifest with manifestVersion Item10 and an asInvoker trustInfo for executables. The referenced types `dependency`, `clrClass`, `clrSurrogate`, `typelib`, `windowClass`, `hashalg` and `manifestversion` must already exist in the namespace, and I still need to confirm that.

The test should parse a representative COM manifest. It needs a file containing a comClass with a nested progid, a typelib and a comInterfaceProxyStub, plus an external proxy stub and an asm.v3 trustInfo. The test should check that threadingModel reads as "Apartment" and that the trustInfo entry comes back as the v3 type. It should then serialize and compare the result with the input after normalization. Normalization should drop namespace declarations and sort attributes but keep element order, so anything lost, renamed or moved is caught.